When no document is open in the office suite, the program fails on a null current component instead of reporting the problem. It should show a message box naming the action and end without dispatching. This case, and malformed name|value arguments, should be covered by tests.

The dispatch code reads CurrentComponent from the Desktop and then calls getCurrentController on it. With no document open that value is null, and the late-bound call fails instead of telling the user anything. I want a null check right after the read. It shows "No Document Open" with the action, then calls Tidyup, the same way other bad-input paths end. I still need to confirm that Tidyup really terminates the process. If it does not, execution would fall through to the getCurrentController call.

The existing test BadInputShowsMessageBoxThenEndsWithoutDispatch loops over argument arrays and always runs mono with ProgramPath. The no-document case needs an environment variable, OFFICEBRIDGE_NO_DOCUMENT=1. The test environment probably uses it to start without a document, which I should verify. So I am making each case a full command, started with its first element, and only the no-document case runs through env.

I am also adding a missing "|" and fewer values than names. Each case should pin down that the OOControl window appears and that nothing is dispatched.